The project is moving to a newer NPOI release, and the delivery-bill (发货单) Excel export no longer builds against it. It still relies on the old API: sheets, rows, cells, styles and fonts returned as concrete HSSF types, the `Region` merge class, and the `HSSFCellStyle` integer constants for alignment and borders. The export should compile against the new library and produce the same workbook as before. That means one sheet per trade/user pair, the same merged header and footer cells, a 20-point centred title, and thin-bordered, wrapped table cells with the same alignments.

Right now the delivery-bill helper keeps its working objects in HSSF-typed fields: `sheet`, `row` and `cell`. It assigns them straight from `hssworkbook.CreateSheet`, `sheet.CreateRow` and `row.CreateCell`, and the style helpers do the same with `CreateCellStyle` and `CreateFont`. Merges go through `new Region(row, firstCol, row, lastCol)`. Styles are set with `HSSFCellStyle.ALIGN_CENTER`, `ALIGN_LEFT`, `ALIGN_RIGHT` and `BORDER_THIN`. The newer NPOI returns interfaces from those factory methods and drops `Region` and the constants in favour of enums under `NPOI.SS.UserModel` and `CellRangeAddress` under `NPOI.SS.Util`. So every one of those spots stops compiling.

There are two ways to fix the types. I could retype the fields and the helper signatures to `ISheet`, `IRow`, `ICell` and `ICellStyle`. Or I could keep the HSSF types and cast at each creation site. `CreateMergeCell` takes an `HSSFRow` and an `HSSFCellStyle`, and the style helpers return `HSSFCellStyle`, so retyping would spread into signatures and probably into callers I'd rather not touch. The workbook really is an `HSSFWorkbook`, so casting what it hands back to `HSSFSheet`, `HSSFRow`, `HSSFCell`, `HSSFCellStyle` and `HSSFFont` is always valid. I'll cast. The other export helper, the picking list (配货单), gets the same treatment, and its `SetMargin` calls move from the `HSSFSheet` margin constants to `MarginType`.

The merge change is where a silent error could creep in. `Region` takes first row, first column, last row, last column. `CellRangeAddress` takes first row, last row, first column, last column. Both are inclusive. So the title merge becomes `(rowIndex, rowIndex, 0, columns)` and `CreateMergeCell` becomes `(rowIndex, rowIndex, firstColumn, lastCoulumn)`. If I keep the old argument order, it still compiles, but merges like 0..5 on row N would turn into rows 0..N across columns N..5, which is badly wrong. Every call site passes the same row twice, so once the order is right only the column pair varies. Single-column "merges" such as 2..2 for `SellerId` must keep working as a one-cell range.

For styles, `HorizontalAlignment.Center/Left/Right` and `BorderStyle.Thin` replace the constants. Those short names are ambiguous in a file that probably also imports Windows Forms or drawing namespaces, so I'll add using-aliases pointing both at `NPOI.SS.UserModel` rather than qualifying every use. The font height stays 20 * 20 twentieths of a point. The rule that only "center", "left" and "right" set an alignment doesn't change, so the plain style stays bordered and wrapped with default alignment.

Other places still need a look for leftover old-API uses. Anything else touching `Region`, `HSSFCellStyle` constants or HSSF-typed returns will break the same way, and the NPOI package reference itself has to move. The new grid-export form already writes against the interfaces, which is another reason the library has to be the newer one.

A test should export a small delivery dataset and read the workbook back. It should check that the sheet name is `tradeID_userID_发货单`. It should list the merged regions and confirm they cover exactly the expected spans: the title across columns 0 through `columns`, the header rows at 0–1/2–5 or 0–5, and the footer at 0–1, 2–2 and 3–5 on one row. It should also confirm the title style is centred with a 20-point font, and that item cells carry thin borders on all four sides with wrap on and the expected horizontal alignment.